The trend chart's series kinds and the application's sample kinds no longer line up. The chart kinds should follow ordinary casing, and each one should carry the same number as the matching sample group. That way the WinForms chart code can compare and look up a presentation by its chart kind. The code that feeds points into the chart and hides series must keep working unchanged.

Here the presentation branches on its chartType to decide how to plot a sample. For temperature it adds the value, or NaN when the value is missing. Percentage has the limits-dependent handling described in its comment. Boolean goes through its own branch. Hide calls chartForm.DisableSeries for every type except boolean, whose legend is only hidden. All of these refer to the all-caps members TEMPERATURE, PERCENTAGE and BOOLEAN. The chart enum now uses Temperature, Percentage and Boolean, numbered 1, 2 and 3 to match SampleType. So these references stop compiling, and I rename them in the switch and in the Hide comparison.

I am not touching the logic. The NaN handling, the percentage scaling and the rule that boolean series are never disabled stay exactly as they are. Other callers also need the new names: where presentations are created from SampleType, and where legend panels are indexed by casting ChartType to SampleType. That cast only works while the numeric values stay equal, so a test should pin that each ChartType member equals its SampleType counterpart. A test should also check that hiding a boolean series still does not call DisableSeries.